The Prehistoric T41's attack tree inverts the result of its second fire breath. A finished "Breath Fire 2" ends the attack before the attack action runs, and a failed one lets the attack go on. The breath result should pass through unchanged, so a successful breath leads into the attack action (id 2).

In BTBehaviourLibraryPrehistoricT41, the node that wraps "Breath Fire 2" sets init5 once the child stops returning Running. It then calls Reset5 and flips the outcome: Failure becomes Success and Success becomes Failure. The comments even say this is on purpose. The effect is that a completed second breath makes Tick0 reset and report Failure, so the attack action (id 2) is never ticked on that path. That is backwards for how the sequence should flow.

The smallest fix is to keep both case branches and the Reset5 call, and just return the child's own result. Failure stays Failure, Success stays Success, and Running falls through as before. I'll rewrite the comments to match.

A test should tick the tree with "Breath Fire 2" succeeding and check that the attack action is reached. It should also check that a failed breath now ends the attack and that Reset5 runs in both cases.